The export setup callback in the dialog controller names its first lambda parameter with a misspelling, "ouputType", and repeats it in the branch checks and in the error message expression. Please correct the spelling so the code reads clearly and is easier to search. Export behaviour must not change.

The callback passed to ExportSetupController.BuildSetup takes the output type, size and format. The first parameter is spelled "ouputType". It is the setup list index. When it is 0, the callback goes through the single-video save path. When it is 1, it picks an export folder for separate clips. Any other value throws an ApplicationException whose message ends with the value. The misspelling affects only readability and searchability, because a search for "outputType" misses this spot.

The parameter is local to the lambda, so renaming it touches only its declaration, the two comparisons and the concatenation in the exception message. The literal text "Unrecognized export type " stays the same, and so does the value it appends. Nothing outside the lambda can refer to the name, so no other file needs to change. There is no behaviour to pin down with a new test. A build is enough, plus a quick check that no "ouputType" remains in the file.